The code still lives under the old norroTor namespaces, while the product is now eTax. Every namespace and using directive in this print-helper file, and across the solution, should move to eTax. The assemblies should read consistently under the current name, and files should keep resolving each other's types after the rename.

This print file declares itself in norroTor.Library.Print and imports norroTor.Library.UIControls. Its control-printing branch checks controls against a fully qualified norroTor.Library.UIControls.ComboEditBox, casts to it, and prints its TextBox. The rest of the solution is moving to eTax at the same time, with the label type changing from NorrotorLabel to EtaxLabel. So every reference here has to move in the same step, or the build breaks. The fully qualified ComboEditBox references are the easy ones to miss, because a plain using swap will not update them. I will rewrite them to eTax.Library.UIControls.ComboEditBox rather than shorten them, so the dispatch logic stays exactly as it is.

Nothing changes in behaviour. The Label, TextBox, ComboEditBox and Panel branches keep their order and arguments. The check is that the whole solution compiles and that printing a form containing a ComboEditBox still outputs its text. I should also search the project for leftover norroTor strings, for example in serialized XML or designer files. The System.Xml.Serialization import suggests names may appear in persisted data, and that probably needs a look.